In the security/activation window, the local variable that holds the description of the current activation state is named descTask0. That name suggests a task and gives no hint of its purpose, which makes the code harder to read. It should be renamed to describe what it holds, with no change in behaviour.

In this block the window fills tbUserPsw from InfoUserStatic.Info.Psw only when AppActivationUtils.ActivationState is DoneActive. It then gets the DescriptionAttribute for that state through AttributesUtils.GetDescriptionAttribute and shows its Name in lActivationStatus. The local is called descTask0, which reads like it was copied from code that handles tasks. Nothing here is about a task, so the name misleads anyone reading the activation logic. I am renaming it to descState. The rename is confined to the declaration and its one use.

The local is method-scoped, so nothing outside this method refers to it, and no other file needs to change. The result stays the same: lActivationStatus.Content is still set from the same attribute's Name, and the DoneActive branch that writes "(OK)" is untouched. No new test is needed. If anything, I would check that the status label still shows the description text for each activation state.